Several members of the REPL code editor have names that are misspelled or say nothing about what they do. The saved bottom-row height field is spelled "lastHight". The async method that appends raw output bytes to the console is called "f2". The method that runs the whole editor document is called "execText2". Anyone reading the language-switch logic, the output pipeline or the command handlers has to work out what these do from their bodies. I want them renamed so that each name states its purpose, with no change in behaviour, and every caller updated to match.

Today the editor keeps a `FSharpOption<double>` called `lastHight`. It is written only when leaving language tag 0, and it is read back, truncated to an int, when returning to tag 0. `f2(byte[] ttext)` wraps `f2Body` in `DefaultAsyncBuilder.Delay`, so the body runs only when the workflow starts. `f2Body` itself lives in another file and builds an `AppendBytesToConsoleAsync` closure. `execText2` calls `execText(fsharpEditorPane.Text)`, which runs the entire document. It sits next to the method that runs only the current line via `GetLineAndShiftDown`. None of these names tells a reader any of that, and "Hight" is a typo.

I'm going with plain renames: `lastHeight`, `appendOutputBytes`/`appendOutputBytesBody` (with the parameter `ttext` becoming `bytes`), and `execDocument`. The bytes pair matches the existing `appendOutput(string)`, so the string and byte paths read as siblings. I'm leaving the Delay wrapper and the body split alone. Merging them, or otherwise restructuring, would risk changing when the closure is built, and the point here is naming only. The comment about Delay deferring the body gets the new name too.

All callers have to move in the same change or the build breaks. Two closures' `Invoke(byte[])` currently call `owner.f2`. Three places call `owner.execText2`: a unit-invoked closure, an `ICommand.Execute` implementation and a generic event closure. The body method's declaration in the other partial-class file also has to be renamed. These members are `internal`, so other code in the same assembly could use them as well; I should search the project for any remaining references, including any in XAML bindings. There is no logic change, so a successful build is the main check. A test could still pin down the existing behaviour: switching away from tag 0 and back restores the saved height, truncated, and running the document sends the full text through `execText`.